The Azure sync test does not check that a rule's EntitiesToSynchronize setting controls what gets imported. It only sets the service URL, runs SyncAll once, and expects both users and computers, so a sync that ignored the setting and always imported everything would still pass. I want the test to show that a rule naming only Users imports users and no computers, that naming the computer entities then brings in the computers, and that naming all of them still covers the later update path. That way a regression in entity selection gets caught.

Right now the test sets only ServiceURL on rule nID 5 in Project_1 and calls SyncAll on a fresh AzureImporter. After that one run it asserts the 4 users in Project_3, their groups, the 6 computers in Project_2 with AssetType 1 and IntegrationSource 5, the assigned-user links, the OptiPlex description, and the "Synchronizing with Azure group: Former Staff" log line. Then it goes on to the update part. Nothing in it depends on EntitiesToSynchronize, so if the importer ignored that column the test would not notice. I am only changing the test. The importer's handling of the column still needs a look, but I expect these assertions to hold against it.

I am splitting the run into stages on the same census instead of writing separate tests. Computer assignment resolves AssignedUser against users already in Project_3. The computer checks need those users to exist, so syncing Users first and then the computer entities exercises the linkage realistically. The first stage sets EntitiesToSynchronize to 'Users' together with ServiceURL. It asserts the 4 users, and it asserts that Project_2 has zero rows, which is what proves the filter has an effect.

I move the Former Staff log assertion into that first stage. The group message belongs to user sync. The Log column is probably rewritten on each run, so checking it after a computers-only run could fail for reasons unrelated to the filter. The second stage switches the rule to 'Computers;EntraComputers' and runs SyncAll again. The existing computer assertions then apply unchanged: 6 computers, Ann Lee on PF2ABC01, 3 assigned users, and the SPR-DT-011 line. The semicolon-separated list also checks that more than one entity name is parsed.

Finally, I set 'Users;Computers;EntraComputers' before the existing second SyncAll. This way the update section runs with every entity enabled, as it implicitly did before, and its assertions do not need to change. I am also renaming the test to say that it imports what the rule names, users then computers, and then updates.